Dragging a widget kind into a screen or reference container goes through each kind's drag-and-drop entry point. That entry point forwards to a typed "create inside this parent" method that the base widget kinds never declare. Every top-level and reference top-level widget kind should be required to provide that typed creation, so dropping widgets works consistently.

Today the explicit implementation of IDraggableKind.CreateInstanceInParent in both base kinds casts the parent. One kind casts it to IParent<AbstractReferenceTopLevelWidget>, the other to IParent<AbstractTopLevelWidget>. Each then calls a typed CreateInstanceInParent overload, but that overload is not declared at this level. The call has no contract behind it, and concrete kinds that write "override" for it have nothing to override. I will declare the typed method as public abstract on both base kinds. I could give it a virtual default that throws, but then a kind could silently miss it and fail only at drop time. Abstract makes the compiler force every concrete widget kind to supply its own construction. The typed return value also keeps callers from casting.

The same gap probably exists in the parallel kinds for reference widgets, SMS widgets and nodes, so each needs the matching declaration. I also need to check every concrete kind under these bases. Any that lack the override, including any whose members are being reworked, will stop compiling until they provide it. A test should drop a kind through the IDraggableKind interface and check two things: the result is the kind's own widget type, and the widget is created in the given parent.